On the auto-calibration command screen, the confirmation prompt on the Calibrate and Clear buttons is decided by the last non-deadband node in the table. A pending command on an earlier node gets wiped out by later rows. The prompt should appear whenever any non-deadband node has a pending command.

Today the loop goes through every row of dataTable and skips deadband nodes. For each remaining node it either adds the confirm onclick to btnCalibrate and btnClear, using BCDAlertMessage with constintCmdTempOffset, or takes the else branch. That branch probably removes or blanks the prompt, and the existing comment says each row overwrites the attributes. So a pending command on node one is hidden when node two has none. The warning meant to stop a second temp-offset command can silently vanish depending on row order.

The simplest fix is to break out of the loop as soon as a non-deadband node sets the prompt. Rows before it still clear any prompt left over from an earlier request, so a stale prompt does not survive when no node has anything pending. The message then names the first pending node, which is acceptable. I also need to update the comment to describe the new rule.

Tests should cover three cases:
- a pending node followed by a non-pending one keeps the prompt;
- no pending nodes leaves no prompt;
- all-deadband tables leave the attributes untouched.